In the central panel, the "Cobranzas a realizar hoy" label asks for its balance without saying which kind it wants, while the "Deudas vencidas" label right below passes its choice explicitly. Both calls should state which balance they want.

Today both labels read from DEVOLVER_SALDOS_VENCIDOS. lbl07 passes True and shows the result as is. lbl06 passes no argument, so it quietly depends on whatever the parameter defaults to. It then flips the sign and formats with "n2", so -1234.5 displays as 1,234.50. Both calls run on the UI thread while the wait cursor shows.

I will pass False explicitly in the lbl06 call. That makes the two calls read as a clear pair, and the call will not silently change meaning if the default is ever altered or the parameter becomes required. It is probably meant as a behaviour-preserving change. I still need to open the function and confirm that the omitted argument currently means False; if it does not, this is a real change in the figure shown. I should also look for other callers that omit the argument. A test should pin down that, for a fixed data set, lbl06 shows the same sign-flipped amount it does now and lbl07 stays unchanged.